On a fresh start, the first-run guide stalls after its step-ten toast. Typing the correct code on the lock's previewer while level 0 is still the current level does not move the guide on to step eleven. The tutorial should continue there.

In `GuideLevel`, the default-unlock branch runs when `GameData.GetMaxPassedLevel()` is 0 or lower. It writes `max_passed_level` as 0, saves, and calls `GameData.UpdateLevel()`, but it never stores `current_level`. My guess is that the correct-answer path reads `current_level` from prefs and, for a new player, finds nothing stored or a default that doesn't match level 0. The level check then fails and the guide never reaches step eleven. I still need to confirm that in the answer handler. The smallest fix is to write `current_level` from `GameData.GetCurrentLevel()` in the same branch, before `Save()` and `UpdateLevel()`. I prefer that to patching the answer handler with a fallback, because every later reader then sees a consistent value. Players who have already passed a level skip this branch, so nothing changes for them.

For the test, I'll extend the existing guide test rather than start a new one, since it already reaches step ten. Under the guide's parent it builds a `PreviewLetterCell` to act as the `letterCellPrefab` of a `WordPreviewer`. It calls `Init("2364")`, enters each character through `InputAnswer`, and asserts that `CurrentStep` is 11. The test name gets a matching update.